The doc comments on the tutorial step fields (`target`, `lastMissionId`, `checkNoGameActions`) describe behaviour the tutorial code no longer has. Maintainers who trust them will misjudge how hints are placed and when battle steps are skipped or started. The comments should match what the code actually does.

Three summaries in `AbstractTutorial` are out of date. The `target` comment says a null target leaves the hint window where it is, but a step without a target puts the window back at its root's centre. The `lastMissionId` comment says a sequence is "dropped" in a battle of another mission. The actual rule is narrower: in a battle, an unfinished sequence whose first step names a mission counts as done once the account's last mission is a different one. The `checkNoGameActions` comment mentions only card logic, when the gate also waits for blocking game actions. I should still confirm each of these against the code that reads the fields before I word them.

This is a comment-only change to three summaries. No behaviour moves, so no other code has to change with it. Tests can't check comments. Any existing tests around hint placement or mission-based completion should stay as they are and keep passing.